The check-in (sign) panel, the gift package timer and the rotary ad timer save their dates as text in whatever format the device's current culture uses, and read them back the same way. If the player's language or region changes between launches, a saved date such as the first login day can be misread or fail to parse. Claimed days may then look unclaimed, or locks may reset early. Saved dates should keep their meaning whatever the device's culture is. Separately, check-in days whose reward is coins currently pay nothing, though they are marked as claimed. They should pay the player cash.

Today UIManager.GetFirstLoginDayTime, SignUiItem's first-day getter, and the next-ad-time properties in GiftPackagePanel and RotaryPanel all write with DateTime.ToString() and read with Convert.ToDateTime(string). Both calls use the current culture. Their comments even state that the stored text must stay parseable under that culture. That only holds while the culture never changes. A value saved under en-US, with month first, is read under en-GB with day first, so it becomes a different date or throws. I will pass CultureInfo.InvariantCulture on both the write and the read, so the stored text has one fixed format. Pinning a culture per call is more contained than switching to a custom format string or storing ticks, since every existing key keeps its type and shape.

In the check-in reward switch, case 1 (coins) currently just breaks, so nothing is paid while the day is still marked claimed. Coins are the player's cash, so I will route case 1 to the same branch as case 3.

For the tests, Game.Launch needs a way to set the device culture; the default should stay invariant. CheckInPaysDayOneOnceAndKeepsLaterDaysLocked should launch under en-US, claim day one, and relaunch under en-GB. It should then assert that day one still shows its accepted icon and day two's get button stays hidden. The later line that backdates FIRST_DAY_LOGIN_TIME by nine days runs while en-GB is still current. It must therefore format with the invariant culture, or it would write text the game no longer reads correctly. In the payout test, the expected Dollar total rises from 50 to 80, because coin days now pay. The gift package test should also relaunch under de-DE and check that the two-hour lock is still shown.